The site test harness can only make one-off GET requests, and each one uses a fresh client. Because of that, no test can follow a real user through a statistics page. That would mean opening the query page, posting its form to the show page, calling the page's AjaxPro methods, and then checking the grid that comes back. The session has to hold across all of those steps. The drug stock statistics work needs tests like this. They should fail with the server's own response when a request goes wrong, and they should let a test compare table rows as plain cell text.

Right now the site fixture offers a Get(path) helper. It builds a new HttpClient through Client() for every call and disposes it straight away. That is enough for checking that a page answers. It is not enough for the drug stock statistics pages. They keep state between requests: the query page sets up the session, the form then goes to Stat_Drug_Stock_Show.aspx, and presets and autocomplete go through AjaxPro and the autocomplete handler. A single client has to live for the whole flow so that cookies travel along.

I'll nest a Browser type inside the fixture. It holds one client from site.Client() and is disposable. Its Get and Post read the response body and assert that the status code is a success. The failure message carries the path and the HTML, so a server error page shows up in the test output instead of hiding behind a generic failure. Post takes the form fields as alternating name/value strings and builds FormUrlEncodedContent from them. If the count is odd, the trailing name is dropped. Ajax copies what the AjaxPro proxy does: a POST to ajaxpro/{type},Web.ashx with a JSON body and the X-AjaxPro-Method header. It returns the raw JSON without asserting on the status, because AjaxPro errors probably come back as JSON the test will want to inspect. A small Open() helper on the fixture makes it easy to write `using (var b = site.Open())`.

For checking results, I'd rather not pull in an HTML parser. The grids are simple, so a static Grid(html, id) can use regexes. It finds the table by its id attribute, then walks each tr and each td or th, strips tags, HTML-decodes, and trims. It matches non-greedily, so nested tables would break it. I accept that for now. The table has to exist, and the test should fail clearly with "no table" plus the id when it doesn't. Keeping header cells in the output means the first row checks the column headings too.

Then the drug stock tests can join each row with "|" and compare it to expected lines. That pins down subtotal rows with fewer cells, the total row with its leading empty cell, and the percentages. The regex usage needs System.Text.RegularExpressions imported.